The variable and parameter that carry the unit value in the improved insurance supplement rate calculation are spelled "valuerUnitaire", which is a misspelling of the French "valeur". That clashes with the method names built on "ValeurUnitaire" and makes the code harder to search and read. The name should be spelled correctly, and the calculation must give exactly the same results as today.

ObtenirTauxAmelioreSupplementAssurance gets a rate and a unit value from TauxBDCalcul. If the unit value is zero it uses one in its place. It then calls FormatterTauxAmelioreSupplementAssurance, which divides the rate by 100000 and then by the unit value. The local variable and the formatter's parameter are both spelled "valuerUnitaire". The method they come from, ObtenirValeurUnitaireBdAmelioreSupplementAssurance, spells it correctly. The fix is purely a naming one: rename both to "valeurUnitaire" and leave the behaviour alone.

The formatter is private and the rename only touches a local and a parameter name, so nothing outside this method pair depends on it. C# callers could in theory pass it by named argument, but a private method limits that to this class, and here it is called positionally. I'll still search the project for the same misspelling so the name is consistent everywhere. That search covers related calculators, comments and tests, which probably copied the pattern, and I can rename those the same way. The zero-to-one fallback and the two divisions stay exactly as they are. A test should keep pinning the documented example: a stored rate of 250000 with a unit value of 5 gives 0.5. It should also check that a unit value of zero is treated as one, giving 2.5 for the same rate.